The Inspection sample decisions and studies no longer build. They refer to enum members that the shared types do not define: `SensitivityTypeEnum.MonteCarloSimulation`, `DowntimeUnitEnum.Hours` and `CostsTypeEnum.VaryByTimeSinceLastDemand`. They also import a Maths namespace that the project no longer provides. This blocks the build and every test or demo that relies on these samples.

The samples should compile against the real enum names and keep their intent:
- an hourly downtime unit
- the three-band varying cost tables
- a sensitivity mode that the Inspection calculation actually handles

The sample numbers must stay exactly as they are.

This file builds ready-made Inspection decisions and studies. Both the object-initialiser and property-setter forms set `SensitivityType` to `MonteCarloSimulation` and the downtime unit to `DowntimeUnitEnum.Hours`. Several direct and penalty cost blocks on `FailureFinding` and `FailurePrediction` set `CostType` to `VaryByTimeSinceLastDemand` and then fill `VaryingRates[0..2]` with percentage/cost pairs. None of those member names match the enums the rest of the code now uses, and the file also imports `ALVERO.SALVO.Maths`. The file cannot compile as written.

The same drift is being corrected elsewhere. The calculation-structure switch in Inspection now branches on `SensitivityTypeEnum.MinMax`, `ShortLong` and `None`. The study's `Initialise` defaults to `ShortLong`. The Lifespan samples move to `MinMax`, `LifespanTimeUnitEnum.Year` and `DowntimeUnitEnum.Week`. A `Common.Maths` using is also being dropped in a sibling file. So the right move is to point this file at the names the shared enums really expose, not to invent new ones.

For sensitivity I use `MinMax` everywhere. In the switch, `MinMax` reads every input and cost curve with the given mode, with no inversion, so a sample built this way behaves predictably. It also matches the Lifespan samples. I could add a `MonteCarloSimulation` member to `SensitivityTypeEnum`, but I reject that. The switch has no case for it, so such a sample would probably skip every branch and leave the calculation structure unfilled without any error.

For downtime, `Hour` keeps the meaning of the nearby comment about flat planned and unplanned rates of 100 and 200 per hour. For cost type, `Varying` is the member that drives `VaryingRates`. The percentages stay as they are: 90/8/2, 95/5/0 and 50/40/10. The comment above the first block still speaks of a "time-since-last-demand cost type". I should check that wording still describes what `Varying` means, or reword it. The `Maths` using comes out. I should confirm nothing left in this file, such as a sampling or range type, still needs that namespace.

Edge cases to watch:
- The `FailurePrediction` tables end with a 0/0 third band. `Varying` must still accept a zero-percent band rather than reject or normalise it.
- The `(TimeRate)` casts assume the varying collection always holds three `TimeRate` entries once the type is `Varying`. That needs a look in the costs class.
- The sample values must stay identical, so results produced before the rename remain comparable.

A test should build each sample decision and study and assert the following:
- `SensitivityType` is `MinMax` on the decision and on each study.
- `DefaultAssetDowntimeUnitEnum` is `Hour`.
- Each varying cost block reports `CostType` `Varying`, and its three rates' percentages sum to 100.

It should then run the result calculation on a study and confirm the calculation structure is populated through the `MinMax` branch. For example, `FoundFailedByTime` should equal the study's value of 15 in the penalty-cost sample, and the cost curves should be non-null.